Under Mono, some labels on the app's pages show up completely blank. Text drawn in Arial 14 or at size 12 needs a little more height than a 20‑pixel label gives it, and Mono skips any line it cannot fit whole rather than clipping it. This hits the "to file" and "to memory" captions, the chart axis titles and the "%" axis title box. These labels should show their text again. There should also be a check that finds any label on any open form that draws nothing, so this kind of silent loss gets caught in future.

Right now several labels are 20 pixels tall: lblToFile, lblToMemory, lblXAxisTitle, lbl0 and lblYAxisTitle. Some of them use Arial 14 and are sized in the designer. The "%" axis TitleBox gets a 12‑point font in code and keeps whatever height it had. On Windows a line that is slightly too tall is clipped. Mono instead leaves out any line the label cannot hold whole, so the label comes out empty. The fix is to make these labels taller: 22 pixels for the 20‑pixel labels, and an explicit height of 19 for the TitleBox. Turning on AutoSize is another option, but it would move carefully placed layouts, so I keep the sizes fixed.

Fixing only the ones I've noticed won't stop this coming back, so I want a test that checks every label. Using reflection, it collects the public static fields on ClassGlobal whose type is a Form and whose value is not null, then walks each control tree recursively to find every Label. For each label with a non-zero size, it builds a copy that keeps the font, size, border, padding and alignment but uses black text on white. The copy holds the label's first line of text, or "Xg" if that line is empty, so blank and runtime-filled labels still get tested. It then draws the copy with DrawToBitmap and looks for any pixel with brightness below 0.4.

Drawing a copy rather than the label itself means its real colours don't matter. The copy is drawn at the same width and height, so the test still shows when the text fails to fit. The test should fail with a list of form.label names, so a failure says exactly which label to fix. It runs on the UI thread through app.OnUi, like the existing test. Labels hidden at size zero are skipped, and only forms that have been created get checked.